When a storyline element is imported, the parent event chosen for one child leaks into the next sibling, so later clips or gaps get attached to the wrong parent. Also, an event's nested tracks are only sorted when there is more than one. Each sibling should resolve against the storyline's own parent, and nested track ordering should always be normalized.

In LoadStorylineElement the loop over elt.ChildNodes reuses the parent parameter. Code further down the loop probably reassigns parent while handling a child, for example when a child becomes the new container event. Because nothing resets it, the next sibling starts from whatever the previous iteration left behind rather than from the caller's parent, and nesting drifts. I'll capture the incoming value once in ownParent and restore parent at the top of each iteration. Assigning a fresh local per iteration would also work, but the rest of the loop body already uses the name parent, so resetting it keeps that body untouched.

Separately, the pass over tracks only calls SortTracks when eventInfo.tracks.Count > 1. SortTracks may do more than reorder, such as normalizing lane indexes, so a single track or an empty list should go through it too. I'll drop the count guard and keep only the null check, which probably needs a look at whether SortTracks handles an empty list. A test should load a storyline with several siblings where one changes parent and confirm each sibling is attached to the storyline's parent.